The AUES exam panels (theory, manoeuvres, road) stop compiling because ConsultaCitasCtrl and TiposPrueba are no longer found under the Paneles namespace. Their designer code should point to where these types now live, so the panels build and keep their test type.

The designer code for the theory exam panel creates consultaCitasCtrl1 as ValdaRio.Examenes.AUESfolder.Paneles.ConsultaCitasCtrl. It then sets TipoPrueba to ValdaRio.Examenes.AUESfolder.Paneles.TiposPrueba.T. Both types are now declared in ValdaRio.Examenes.AUESfolder, not in its Paneles sub-namespace. The new SeleccionTipoConvocatoria dialog, which ConsultaCitasCtrl shows, also lives there. The fully qualified names in InitializeComponent therefore no longer resolve. I only fix the qualification and keep the designer's fully qualified style. A using directive would also work, but the designer would probably overwrite it or drop back to full names the next time it saves the file.

The same fix is needed in the manoeuvres panel (TiposPrueba.D) and the circulation panel (TiposPrueba.C). The Examenes panel also needs it, since Convocados moved out of its Paneles namespace. Each panel must keep its own letter: T here, D and C in the others. A build, plus opening each panel in the designer, should confirm that the control is created and the right test type is set.